The generated SDMX structure classes describe their element metadata inconsistently. StructureMapType uses ELEMENT, COMPLEX_NO_SIMPLE_CONTENT and PSEUDO_ELEMENT. Neighbouring map types use Normal, NotRoot, NotNillable and a lower-case none for the same ideas. Because of this, the classes don't agree with one another, and code that reads these attributes can't treat all types the same way. StructureMapType should use the same group-type and element-type vocabulary as the other structure map types. Its real child elements and its choice pseudo-elements should stay distinct, so that serialization and deserialization keep working as they do today.

StructureMapType's class-level XmlObjectInfoAttribute currently declares XmlElementGroupType.ELEMENT and XmlElementType.COMPLEX_NO_SIMPLE_CONTENT. The same element type is repeated on its Name, Description, ComponentMap and Annotations members. The two choice properties, StructureMapType_Choice and StructureMapType_ChoiceA, are tagged PSEUDO_ELEMENT with an empty namespace. The sibling classes CategorySchemeMapType, OrganisationSchemeMapType and PartialTargetIdentifierType each use their own spellings (Normal, NotRoot, NotNillable, none) for what is plainly the same kind of member. The vocabulary has drifted per file, and the enums the attributes point at probably need to be settled on one set of names.

The set I'm aligning on is XmlElementGroupType.None at class level, XmlElementType.Element for every concrete child element, and XmlElementType.PseudoElement for the choice wrappers. The other structure classes are moving to the same None/Element pairing, so StructureMapType has to follow or it becomes the odd one out. Once the enum members are unified elsewhere, the old upper-case names here probably won't resolve, so this class would likely stop compiling as well.

The class-level group type is a real semantic change here, not just a spelling fix. ELEMENT suggests the class itself is an element group. StructureMapType is a complex type used by an element, not a group, and the sibling types all declare None. I'm taking None to be the correct meaning rather than keeping an "element" group value in a new spelling. Whatever consumes XmlObjectInfoAttribute probably branches on this value, so I want to check that None on a complex type is handled the way the old ELEMENT value was for this class.

The obvious shortcut would be to map every old name onto Element. That would be wrong for the choice properties. They are not elements in the XML; they group alternatives that appear inline, which is why they carry a synthetic name and an empty namespace. If they were marked Element, a serializer might emit a wrapper element called StructureMapType_Choice, or the reader might go looking for one. So those two properties get PseudoElement. Their type arguments and the trailing false flag on ElementInfoSeqClsMndAttribute stay as they are. The ignorable and ignore-case flags on the class attribute also stay false and false. Only the enum arguments change.

Beyond this file, the enum definitions and every other generated class that still uses the old member names need the same treatment. That probably includes the rest of the structure namespace and the common types such as TextType and AnnotationsType. I also need to look for any switch statements or comparisons in the runtime that name the old members, such as COMPLEX_NO_SIMPLE_CONTENT or PSEUDO_ELEMENT, so that no branch is silently lost when the names go away.

A test should round-trip a StructureMap document with names, descriptions, both choice branches, several component maps and annotations, and check the XML comes back unchanged. It should specifically confirm that no wrapper element appears for the choice pseudo-elements. A second, reflection-based test could walk the structure classes and assert that every element attribute uses Element or PseudoElement, and every class uses None. That would stop the per-file drift from coming back.